The help button on the home page currently does the same thing as the Help item in the menu, which is open the parent information link. Users who tap help on the home screen should instead reach a page that lists all the help links, so they can choose the one they need. The menu's Help item should keep opening the parent information link. The class summary should also describe the two help routes accurately.

In RootHomeViewModel, HelpTapped is currently a Command that awaits App.OpenHelpPage(). Going by the class comment and the wanted behaviour, that helper probably opens the parent information link, and the menu's Help item probably uses it too. That means the home button offers nothing beyond what the menu already does. I want the home button to push a HelpPage that lists the help links. It should go onto the detail navigation stack of the RootMasterDetailPage, so the back button returns to the home page. MenuTapped already casts Application.Current.MainPage to RootMasterDetailPage, so I follow the same pattern and push through Detail.Navigation.PushAsync. I leave App.OpenHelpPage alone because the menu still depends on it.

The push assumes that MainPage is a RootMasterDetailPage whose Detail is a NavigationPage. MenuTapped already makes that assumption about MainPage, but I should check that Detail really is wrapped in a NavigationPage here. I also need the BrineNo.Views.Help using and a clearer summary comment that separates the two help routes. A test should tap help on the home page and wait for the HelpPage marker, then go back and land on the home page. A second test should confirm that the menu's Help item still opens the parent information link.